Across the customizable logic editor sources, many `if` and `while` statements put their body on the same line with no braces. In the function block control this shows up in the constructor, the property getters, `SetFunctionBlockNode`, `EnsureFunctionBlockNode`, `OnAfterPropertyChanged` and `Dispose`. Our coding rule is that every conditional or loop body is a braced block. These one-liners are easy to misread during review, and a statement added later can fall outside the condition without anyone noticing. Bring this file and its sibling files in line with the rule, with no change in behaviour.

The function block control has many guard clauses and short branches, and each one puts its single body statement on the same line as the condition. Examples are the null check on `fbInfo` in the constructor, the locked-symbol check in the display-name getter, and the lazy `ResolveFunctionBlockNode` call in the `FunctionBlockNode` getter. Others are the early returns in `FunctionBlockTabPage`, `ResolveFunctionBlockNode` and `EnsureFunctionBlockNode`, and the `if/else` in `SetFunctionBlockNode` that picks `MasterFbReference` or `LocalFbInstance`. The two `while` loops that trim `m_inList` and `m_outList` and the event unsubscription in `Dispose` follow the same pattern. The logic is fine. The problem is purely that the form breaks the brace rule.

The risk in this form is familiar. Someone adds a second statement under `if (m_tvnFunctionBlock != null)` in `OnBeforePropertyChanged`, or under the trimming `while` loops, expecting it to be conditional, and it runs every time. Spelling every body out as a block removes that trap. It also makes the guard-and-return shape of methods like `ShowPropertyDialog` and `IsSeatchTarget` easier to scan.

I could have used a blanket reformatter with one brace placement. I am wrapping each body by hand instead, and I match the brace placement already used around it, because the file mixes two styles. Method-level guards sit in blocks that use braces on their own line, so they get their braces on new lines. Statements inside `foreach` or `if` blocks that already open with a brace at the end of the line keep that same-line style. Examples are the `continue` in `ResolveFunctionBlockNode`, the `MasterFbCopy` assignment in `EnsureFunctionBlockNode` and the tab-page assignment in `OpenFunctionBlock`. Reflowing whole methods would make the change far noisier to review than the rule needs.

The spots needing care are the ones where meaning could shift by accident. In `SetFunctionBlockNode`, the `if/else` on `CustomizableLogicMasterFbNode` must keep the `else` attached to the same `if`, with each assignment in its own block. In the `FunctionBlockTabPage` getter, the `ReadLayout` call and the assignment of `FunctionBlockSymbol` must stay under their own conditions, in the same order. In `Dispose`, the unsubscription must stay gated on both `disposing` and a non-null `m_tvnFunctionBlock`, with `base.Dispose` still unconditional after it. In `OnAfterPropertyChanged`, `OnAfterLayout` stays conditional on the size changing, and `Invalidate` still always runs. No condition text is to be touched.

The same cleanup applies to the sibling files, such as the master function block node, the assign list and the tab control. Those get the same mechanical treatment: guards in `Create`, `RegistLinkedNode`, `GetAssign`, `FindIn`, `FindTreeView` and the like. Any other single-line bodies left in the project still need a look so the rule is met everywhere, not just in the files I happen to open.

Because nothing behavioural is meant to change, the test is that the project still builds and the existing behaviour holds. Function block symbols should still resolve their tree node by name or master GUID. Master FB references and copies should still get the right `m_eFbType`. Pin counts should still shrink correctly when the in/out counts drop. Double-clicking should still open the block only on the left button. Running the existing editor tests, plus a quick check that a locked ancestor still shows the locked symbol, should confirm no branch slipped out of its condition.